Four scene set-up files each read their own JSON numbers file from src/Data, which is copied beside the build. Each one repeats its own path-building, parsing and copying code. I want a single shared way to load these files, so the loading behaves the same everywhere and new data files are easy to add.

Right now the character, boss, roulette and enemy set-up code each combine AppContext.BaseDirectory with "Data" and the file name. Each then calls File.ReadAllText and parses the text with JsonDocument.Parse inside a using block. They differ in what they keep. Characters clones every array element, bosses clone the root, and roulette and enemies read straight from the document while it is still open. I'll add a static Build.Data(name) that returns the root element cloned, so the result outlives the disposed document. Cloning the whole root once also covers characters. Indexing into a cloned array gives elements that stay valid, so the per-element Clone is no longer needed.

Each caller then shrinks to one call, and its System.IO and System usings can probably go. The boss file still needs System for reflection. A test should check that elements returned by Build.Data stay readable after the call returns. It should also check that a missing file still throws rather than failing silently.